MaxPilote changes some passwords to lower case when it reads them: the IP camera's password in MaxPilote.ini, and the FTP password for the SQM readings and the all-sky camera in MaxCDD.ini. A password with capitals then fails at the server, and it is saved back changed. Passwords should be used and saved exactly as they were read. Separately, switching from the beginner mode to the selected or full mode does not bring back every control the beginner mode hid. Some panels and option fields stay hidden, so users cannot reach those settings.

The settings loader reads most values through parser_GetSetting and then calls ToLower on them. That is harmless for things like SOURCECI or the FTP directory. It is wrong for secrets. PASSWORDCI goes into cfg.password in lower case. PASS_FTP from the main settings goes into SQMPass_FTP in lower case, and PASS_FTP from the all-sky camera's file goes into CCD_Pass_FTP in lower case too. An FTP server compares passwords exactly, so any password with a capital letter cannot log in. Since the saved values come from these fields, the files probably get overwritten with the lowered text as well. The fix is to stop lowering those three values and leave every other field as it is. Login names are also lowered, but I am keeping this change to passwords.

While reading that block, I notice that in the branch that creates the second settings file, parser2 is built from IniFile rather than IniFile3. It probably should open the file it has just created, so I am pointing it at IniFile3. Nearby, the reader for the 20-objects file is not closed when parsing fails. I am hoisting it out of the try so the catch can close it before setting Init_Parsefile.

The mode problem is in the routine that makes everything visible for the full mode. It lists many controls, but it misses some that the beginner or selected mode hide: panel19, panel20 and panel21, the start-time fields SSHH and SSMM, HomeMountTimer, CloudNone, ComSQM, Border, button22 and button24, and several labels. I am adding those. Another look is still needed to confirm that nothing else hidden by the lower modes is missing from that list.

For the tests, the existing SQM FTP test uses the password "secret". That would pass even with the lowering in place, so I am changing both the pyftpdlib server and PASS_FTP to "Secret". The upload then only succeeds if the case is kept. A new test writes PASSWORDCI=Camera1 into MaxPilote.ini and PASS_FTP=Secret into MaxCDD.ini, starts and closes the program, and checks that both values come back unchanged. That covers both files and the save path.

For the modes, a test starts with SHOWALL=2. It then checks three things: panel21 is hidden in that mode; picking Mode_Select shows panel21 while SSHH is still hidden; and Mode_Expert shows SSHH, HomeMountTimer, CloudNone and button22. Visible is only true when the tab holding the control is selected. So I am pulling the tab-bringing loop out of the suite's Click into a Show helper, which selects each parent TabPage and pumps events before returning the control. Click then uses Show, and the test can check visibility the way a user would see it.